ConvertDataSourceNameToEntityProperty only validates keys and leaves them as they are. Callers then get data source names back when they expect the entity's property names. Each key should come out as the matched persistent member's property name. A null input should still return null.

Right now ConvertDataSourceNameToEntityProperty looks up each incoming key against the persistent members' data source names, ignoring case. If nothing matches, it throws EntityPropertyDataSourceNameDoesNotExist. If a member matches, it still stores the value under the original key, name. So the method's name promises a conversion it never does. Downstream code keyed on property names probably misses these values whenever a data source name differs from the property name. Even a difference only in case would miss.

The fix is to key the result on the matched member's Name, cast to string, and leave the validation and the exception as they are. The doc comment currently says nothing is renamed, so I'll update it to match. One edge case: if two input keys differ only in case, or map to the same member, the later value overwrites the earlier one. It did the same before only when the keys matched exactly.

A test should check three things. A data source name that differs from its property name yields the property name as the key. A case-variant key also yields the canonical property name. A null input still returns null.